Several manage forms disable column-header sorting on their grids by copying the same loop over each grid's columns. The grids must stay unsorted because row i maps to list entry i. I want one shared way to do this so the forms stay consistent and the rule is stated once.

Right now this form loops over the columns of both dataGridView_printer and dataGridView_clouds and sets each SortMode to NotSortable. That matters because row i is used as the index into the backing list for edit, delete and status, so a user-sorted grid would act on the wrong entry. The food grid form and the seat grid form repeat the same loop with the same reason. I'll move the loop into a static helper in GlobalStyle, next to datagridview_simple and DoubleBuffered, which these constructors already call. That keeps grid setup in one place instead of adding another local helper per form.

The behaviour stays the same: the helper runs the same loop over dgv.Columns. So the call still has to happen after the columns exist, which is the point where the old loops ran. If columns are added later, they would still be sortable, just as before. A test should check that after construction every column in each of these grids reports NotSortable.